The test for the 叠类 maintenance window checks two unrelated things at once. It renames a stack and expects the new name to reach the page and ad data. Then it reopens the maintenance window through a different menu and checks that a new ad type is copied to every medium. A failure in either half fails the whole test under one long name, and shared setup hides which data each check needs. I want this test to cover only the ticked stack-rename sync, with a name that says so.

The test opens the project and seeds a medium. It also inserts a second medium, 广州日报, with a 品牌 ad type, plus an A叠 stack for 羊城晚报 and matching rows in ys_广告数据 and ys_叠版数据. It renames the stack through the dialog, clicks Button3 and asserts that both tables now hold A叠改. It then closes 选择维护窗口 and reopens it through the Gglx menu path. There it adds 分类 with CheckBox1 ticked and asserts that 分类 exists for both 广州日报 and 羊城晚报. These are two separate features with separate fixtures, and they are chained through closing and reopening the same form. A regression in ad-type copying would show up as a failure of the stack test, and the reverse is also true.

I'll cut the test down to the stack rename. Its new name says the sync happens when the box is ticked, which is the condition the dialog sets. The 广州日报 medium and its 品牌 ad type only existed to show the copy reaches a medium other than the selected one. They serve no purpose for the rename, so they go too and the fixture stays minimal. The mid-test Close of 选择维护窗口 also goes away. The test now ends right after the assertion with the form still open, so I need to check that teardown or the next TestProject.Open handles a leftover open form.

The remaining assertion pins the behaviour that matters here: after a ticked rename, both ys_广告数据 and ys_叠版数据 carry the new 版面叠次. The coverage for copying an ad type to every medium shouldn't simply disappear. I need to check whether a dedicated test for it already exists in this class, and add one if it doesn't.